When the active view changes, the bar of associated sources under the spectral colour map sometimes comes up empty or stale. This happens because the sources are drawn before the control that displays them is ready. The sources for the active view should always show on that bar.

Right now the view model first un-highlights the associated sources' time histories. It then calls ComandiSorgenti.DrawSorgentiAction right away, passing a dictionary built from CurrentProject.Sorgenti filtered by VistaAttiva.SorgentiAssociate, plus VistaAttiva.IntervalloTempo. The action is probably hooked up by the control when it loads (the comment points to SpectralColorMapControl.PlotSorgentiControl_Loaded). So if the call runs before that handler has taken the action, it is either null and skipped, or it draws into a control that isn't there yet. The fix is to build the dictionary now and post the draw through Application.Current.Dispatcher.InvokeAsync, so it runs after the current call returns. I read the action at the time the dispatched call runs, not when it is queued.

Because the call is deferred, VistaAttiva might be null by the time it runs, so I use VistaAttiva?.IntervalloTempo. Application.Current can be null in tests, and in that case nothing runs.

On the control side, the refresh after setting axis limits currently renders PlotSorgenti only when there is no Owner. It needs to render it always, even after SynchSorgenti, or the bar may stay stale.

A test should check that after a view switch the bar shows exactly the associated sources, even when the control loads later.